The research level cap on a card is written as a bare 3 in several places: the price/shortage display, the level label and research button visibility, the level-up handler, and the level-up popup message choice. These checks can silently drift apart if the cap changes. I want the cap defined in one place that every check uses, with current behaviour unchanged.

Today `Card` compares `researchLevel_` against the literal 3 in four spots. The price text is shown only while `researchLevel_ < 3`. `SetResearchLevel` shows "研究レベルMAX" and hides `MoyashiDetail/ResearchButton` at `>= 3`. `OnResearchLevelUpButton` returns early at `>= 3`. The popup picks `levelup_text_2` over `levelup_text_1` at `>= 3`. They all mean the same thing, "the card is at max level", but nothing ties them together. Someone raising the cap could update one and miss another, leaving a hidden button that still levels up, or a price shown for a level that can't be bought.

I'll put all four behind one class-level constant, `MAX_RESEARCH_LEVEL`, declared in this file with the value 3. The existing `<` and `>=` operators stay as they are, so behaviour is identical. A config-driven value is more than this needs.

One coupling to keep in mind is that the price lookup indexes `conditionArr_[researchLevel_ - 1]`. Raising the cap later means `conditionArr_` needs enough entries, so that is worth checking when the value moves. The nearby comments still say "level 3" and would read stale after such a change.

A test should confirm that at level 3 the MAX label, the hidden button, the ignored level-up, and the `levelup_text_2` message all hold. Below 3, the price should show and the level-up should proceed.